The hail trace screen does not let a user narrow the events it lists by place. Moving the map, changing the search radius or raising the smallest hail size should change which hail events count as found. That way crews see only the storms that matter where they work.

The hail trace test already checks that switching off the meteorologist's hail sizes hides the weather data. It does not check that the search point, the radius or the minimum hail size decide the results. That behaviour has to hold, so I am extending the test. It moves the map to roughly 11 miles west of the seeded storm, calls SwitchPinMode so the search point follows, and expects "0 events found" in areasCount. Then, for each setting, the test calls ApplyFilters, sets the value on HailTraceController and calls ApplyFilters again. The first call presumably opens the settings and the second applies them. That sequence probably needs a look in the controller.

A radius of 20 should bring the storm in and give 1 event. A minHailSize of 1.5 should drop it back to 0. The settings carry over from one iteration to the next, so the second case also tests that radius and size combine. Where the controller does not yet query by these values, or does not refresh the count, the controller and probably the backend stub need to change. Each assertion reports the whole panel text on failure.